The per-feature scene setup classes, such as Tourney, carry empty placeholder hooks like AddToMenu and AddToGame that do nothing. They clutter the files and suggest that a feature puts something in a scene when it doesn't. Each class should keep only the hooks it really fills.

In this file, Tourney has an AddToMenu and an AddToGame whose bodies are empty. The only hooks with content here are the one that adds the MogasTourneyManager and AddToMap, which builds the tourney button and its popups. The other feature classes follow the same pattern: SpinWheel, Themes, Shop, Lives, Quests, Boosts, Figures, Promo and Components each declare a uniform set of RegisterPrefabs, AddManagers, AddToMenu, AddToMap and AddToGame hooks, and many of those are empty. I'm deleting the empty stubs in all of these classes together, so the code that remains is what each feature actually builds.

These are static methods, not interface members, so nothing forces the uniform set. The catch is the caller. Whatever code drives scene building probably calls every hook on every class by name, and if it does, those calls to deleted methods must go in the same change or the build breaks. That caller still needs a look. An empty call does nothing, so the built scenes should stay the same. Given that, the compile plus the existing scene checks should be enough, and no new test is needed.